The news feed code no longer compiles cleanly because the bare name `NewsFeedStory` now seems to be ambiguous. It probably matches more than one type visible to these files. The story lookups in the news config handle are affected, and so are the UI scripts that consume them: the news feed dialog, its selector and button components, the button container and the chat rotator. Every reference should point unambiguously at the story type from the news config data. Story filtering, ordering and display must behave exactly as they do today.

The config handle wraps `NewsConfig` and hands story lists to the UI. `GetStories` keeps Live stories, and Preview stories for debug users. It treats a zero start or end time as open, and the window is start inclusive and end exclusive. `GetAllStoriesThatCanShow` uses the same status rule but lets through only stories with no start time. `GetChatRotatorStories` and `GetPinnedStories` narrow `GetStories` to stories whose `NewsFeedConfigHelper.GetItem` is non-null and that have the matching flag set. `GetFirstStory` prefers a pinned story and otherwise takes the first one with a thumbnail. All of these declare their types with the short name `NewsFeedStory`.

The need is a name clash. The story type lives in `com.torvinex.wolf.newsconfig`, and the short name most likely now resolves to more than one candidate. The compiler then refuses every declaration that uses it. `NewsFeedStoryStatus`, `NewsFeedStoryItem` and `NewsFeedConfigHelper` can probably keep their short names, because nothing suggests they collide. I will only qualify the story type.

I see three ways to fix this. I could rename the other type, but I don't own that decision, and it may be generated or shared code. I could add a `using` alias at the top of each file, which is shorter, but every file would then carry a local alias, and a reader could miss which type it means. Writing `com.torvinex.wolf.newsconfig.NewsFeedStory` in full is verbose but leaves no doubt and adds no new names. Because of that, I'll spell it out in return types, locals, parameters, fields, the `NewsStory` property and generic arguments.

Edge cases are mostly about inference and signatures. The LINQ lambdas over `Data.stories` get their element type from the config data. So once the declared list type matches, `Where`, `FirstOrDefault` and `ToList` keep working. `GetFirstStory` keeps its optional `stories = null` parameter, and `NewsFeed.Setup` keeps `storyToOpen = null`. The carousel padding in `NewsFeed` adds null entries of the qualified type, and `ItemGrid.Populate` needs the qualified type as its second type argument so the lambda's `story` matches `NewsFeedSelectorButton.Setup`.

Other files have to follow, since a public signature in the handle only lines up with callers using the same type. That covers `NewsFeedButtonContainer`, `ChatRotator` and its `NewsRotatorItemData`, `NewsFeed`, `NewsFeedSelectorButton` and `NewsFeedButton`. Other places that still say `NewsFeedStory` also need a look. A test should first confirm the project compiles. It should then pin down that behaviour is unchanged. Preview stories appear only for debug users. A story with a nonzero start time is excluded from `GetAllStoriesThatCanShow` but included by `GetStories` once started. The end time is exclusive. `GetFirstStory` returns a pinned story ahead of others, or null when neither a pinned story nor one with a thumbnail exists.